The ExtraDepkodTanim definition form does not build. Its designer code places buttons, a grid, a dock manager, a dock panel and a skin look-and-feel that the form never declares, and the definition frame it inherits does not hold them. The form needs to compile and open again.

ExtraDepkodTanim derives from BaseTanimFormOzel and implements IEditForm. Its InitializeComponent code refers to btnGonder, btnCiktiGoster, btnCikti, gridControl1, dockManager1, commonSkinLook1 and dockbarGroup1, but the class only declares extraDepkodBindingSource and the layout groups and items. The names probably came from a frame these forms used to share, and that frame does not hold these controls. So the references do not resolve. I will add the fields to ExtraDepkodTanim itself, with inline initializers, so they already exist when the designer code runs. I do not want to move them into BaseTanimFormOzel, because that would give every definition form controls that most of them never use.

An inline initializer and a later new in InitializeComponent would create each control twice, so I still need to check how the designer code creates them. The same kind of gap shows up elsewhere, such as in FrmRespList, in the class that declares lblincele, and in the grafilverisi class, and those get matching fields. A check should confirm that the form builds, opens and binds its Kodu and Adi items.